The level creator can be driven from Lua through the `BlockCreator` table: `LoadRandomDraw`, `SaveLevel`, `LoadLevelDraw`, `AddLevel`, `RandomLevelDraw` and `PlayGame`. Nothing exercises that path end to end today. The existing tests cover the package and level logic directly, so a broken binding, a wrong level index or a missing event would go unnoticed until an addon script fails in the game. I want a test that drives the creator only through Lua, in both hexa and trigon modes. It should check that boards, saved levels and fired events come out right, and that nothing is logged as an error.

The current tests check package behaviour directly, for example that `levels[1].board` equals a fresh board and that a saved board lands where expected. They never go through the Lua state that `LuaToAddonMgr.Init()` sets up, which is how addons actually reach the creator. I will write a test that runs Lua strings with `DoString` against `LuaToAddonMgr.m_L` and checks the results on the C# side. I am not testing the C# methods behind the bindings directly, because what matters here is the surface the scripts call. Argument marshalling and index conventions are exactly what can break there.

For setup, the test needs a `BlockDrawControl` and a `BlockCreatorScene` whose `drawControl` points at it. I will keep the scene object inactive while adding the component and assigning the field, then activate it. That way the component's startup code sees a wired-up draw control. Each mode gets its own temp directory for `Application.persistentDataPath`, so saved packages from one mode cannot leak into the other.

The Lua scenario works like this:
- Draw a random board and save it as level 2, then capture the board.
- Draw another random board and reload level 2. The capture must come back.
- Call `AddLevel(1)` and `RandomLevelDraw(3)`. The captured board must now be in `mPackage.levels[0]`, the draw must match `levels[2]`, and the draw must differ from the capture. This pins down the 1-based Lua indices against the 0-based list.

For events, I define a global `OnEvent` that collects `name .. ' ' .. arg`. I then call `PlayGame` with 3, with 0, and with `levelCount + 2`. Only `BLOCKFUN_CREATELEVEL_TEST 3` should be recorded, which checks that out-of-range levels are ignored quietly. An `ErrorLog` wrapped around both modes must end up empty.